The QR generation code is hard to read because its names say nothing. The platform interface declares `SaveQR(byte[] vs)` and `GenerateQR(string value, int v, string myValue3)`. The generation handlers use locals such as `myValue3`, `st` and `maxVal`. Anyone reading the interface or a call site has to dig into an implementation to learn that the int is the image size and the string is the stored background colour. The names should describe what each value is, so the code can be followed and maintained. Behaviour must not change.

Today the page has two generation paths. One builds a QR code with QRCoder's `BitmapByteQRCode`. It reads the "backColorQR" preference with white as the default, strips two characters after the '#' with `Remove(1, 2)`, and renders black modules on that colour. The other asks the platform service behind `IShareorSave.GenerateQR` for the image, passing the "steppervalue" preference (default 300) converted to an int, plus the raw colour string. Both paths then create a `GeneratedQR` page, set the bytes as its binding context and push it. The names hide all of this. `myValue3` is the background colour, `v` is the target pixel size, `vs` is the image bytes, `st` is the page, and `maxVal` is actually the default for the stepper, not a maximum.

I rename within each scope and keep the values and the flow as they are. On the interface, the parameters become `image`, `size` and `backColorQR`, so the parameter name matches the preference key it comes from. The platform implementation is renamed the same way. That is cosmetic for C# callers, but its comment currently talks about "v x v pixels", and keeping it consistent avoids confusion. In the handlers, the colour local becomes `backColorQR`, the page becomes `generatedPage`, and the stepper default becomes `defaultvalstep`. I also drop the pointless `var value = payload;` copy and pass `payload` directly.

I could also merge the two handlers, which repeat the page-push code. That would change structure and risk changing behaviour, so I leave it for now. The `Remove(1, 2)` call in the first path stays exactly as it is, because its output feeds `GetGraphic` and should not move in a rename. Writing `Color.White.ToHex()` instead of the fully qualified `Xamarin.Forms.Color` relies on `Color` resolving to the Xamarin.Forms type in this file. That probably holds, but I should check the usings so it does not bind to another `Color`.

Nothing functional changes, so the real check is that the project builds on every platform that implements `IShareorSave`. A useful regression test would generate a QR with a known payload, size and background colour and compare the bytes before and after. The "backColorQR" and "steppervalue" preference keys and their defaults must stay unchanged.